When the procedures that update the client-mode UI definitions or the client-mode views fail, the Restriction business rules they turned off are never turned back on. The entity service is then left without those rules after a failed customization, and that is hard to notice and fix. Restriction rules should always be re-enabled once these updates end, whether the procedure succeeds or throws. The same holds for the other customizations that disable rules around their work.

Right now UpdateUIDefinitions and UpdateViews each call EntityServiceHelper.DisableBusinessRules for "Restriction" and keep the returned result. They then build a parameters dictionary with "mode" set to this.Mode and run ExecuteProcedure, either "UpdateClientModeUIDefinitions" or "UpdateClientModeViews". Only after that do they pass the result to EnableBusinessRules. If ExecuteProcedure throws, the enable call never runs, and the existing comment even says so. The exception still has to reach the caller. I only need re-enabling to happen regardless, so wrapping the parameter setup and the procedure call in try/finally, with EnableBusinessRules in the finally, is the simplest fix. Catching the exception and re-enabling in a catch block would either swallow the failure or repeat the enable call. I keep the disable call outside the try. If it fails, there is no result to re-enable with.

I'll rewrite the comment to say the rules come back on also when the procedure throws. The other customizations use the same disable/execute/enable pattern: the rich text font update, milestone mapping, person deletion, milestone link behaviours, and audit/finding deletion. They need the same wrapping. Where two rule sets are disabled, I keep the existing re-enable order, Validation before Restriction. A test should make the procedure throw and assert that EnableBusinessRules is still called with the result from DisableBusinessRules, and that the exception still propagates.